The candle flame code drives its side-to-side particle drift through a local variable named `tt`. The name gives no hint of what the value means, so the velocity lines for both emitters are hard to read. It should be renamed to say what it is, with the flame's behaviour left exactly as it is. This fits the wider cleanup of cryptic names across the project.

Right now `tt` holds Mathf.Sin(Life * 7) / 2. That is an oscillating offset that moves the flame particles back and forth. It gets projected onto the helicopter's heading, using the cosine of myHeli.eulerAngles.y for x and the negated sine for z. The result is written into the localVelocity of both the `inner` and `outter` emitters, and each emitter keeps its own y velocity. The value means a lateral sway, so I am calling it `sway`. I am only renaming the local. I am not pulling the repeated Deg2Rad trig into shared variables, even though the two velocity lines clearly invite it. That would be a separate refactor and would make this change harder to check.

The variable lives only inside this block, so every use is in the same few lines. It also needs to be checked that no other local in scope is already named `sway`. The emission math and everything else stay untouched. No new test is needed beyond making sure the code still compiles and the flame still sways as it did before.